Opening the floorplan edit dialog with no floorplan selected throws instead of doing nothing. It should simply stay closed, since there is nothing to edit. Separately, the centered modals in this component receive IsCentered as the string "true" rather than a boolean, and they should get a real bool value so that centering is set properly.

Modal_ShowEdit calls GetFloorplan(selectedValue) and then immediately reads floorplan.File into fileName and modalAddFileName. The current comment says an existing selected floorplan is needed. When nothing is selected, GetFloorplan probably returns null, so the first dereference throws. A guard that returns early on null is the smallest fix. It leaves fileName and the modal state untouched, and the dialog is never opened. I'm not disabling the edit button instead, because the handler can still be reached, and a guard in the method covers every caller. The comment should say that nothing is edited in that case. I should still check that EditFloorplan handles the same null case.

Both ModalContent blocks in this component pass IsCentered as the string "true". The parameter is probably a bool, and Blazor's builder does not coerce a string attribute for a component parameter. Passing the literal true fixes that. The other components that build modals need the same change. A test should open the edit dialog with no selection and check that nothing throws and the modal stays hidden.